Every caller of PlayAnimation and StopAnimation on GameSceneCharacter has to spell out the camera focus/unfocus flag, even though most just want to play or stop an animation without touching the camera. Callers should be able to leave the flag out and get no camera change.

PlayAnimation(CharacterAnimation, bool pFocuseCamera) and StopAnimation(AnimationState, bool pUnfocuseCamera) both require the camera flag today. Callers that don't care about the camera must pass false explicitly. That is noise, and it is easy to get wrong. The simplest fix is to give each bool a default of false. That keeps every existing call valid and unchanged in meaning, and lets new or simplified call sites drop the argument. I'm not adding separate overloads: a default parameter does the same job without duplicating the bodies. StopAnimation's documented behaviour stays the same: a null state stops every animation, and audio is always stopped.

One edge case matters. If another overload with a matching shorter signature exists or gets added later, calls could become ambiguous, so I should check the rest of the class. Calls made through reflection or SendMessage with a specific argument count probably need a look too, since defaults don't apply there. A test should confirm that calling each method without the flag behaves exactly like passing false: the camera is neither focused nor unfocused.